The condition-group deserializer and related classes name lists of IDs with the unclear word "PelriMex" (conditionPelriMex, comments saying "condition PelriMex"). This makes the code hard to read and search. Rename these local identifiers and comments to plain "IDs" wording, without changing JSON input or behaviour.

Right now FromJson reads "id", then walks the required "conditionPelrimex" array and collects each entry as a string into a local list named conditionPelriMex. It passes that list, the resolved GroupType and _getCondition into the ConditionGroup constructor. The summary comment also says "member condition PelriMex". The word is unclear and hides the fact that these are plain condition IDs, resolved later through the lookup. I am renaming the local to conditionIDs and fixing the comment. The JSON key "conditionPelrimex" stays as it is, because existing data files depend on it. Renaming the key would be a format change, not a cleanup.

The same wording runs through ConditionGroup's constructor parameter and field, the adventure map node and its deserializer, and the book store sections, so I rename those together. Public members such as NodePelriMex, CheckpointPelriMex and BookPelriMex become IDs-named members. Every caller of those still needs a look. A test should check that a group read from JSON with a "conditionPelrimex" array resolves the same members as before, and that an empty array still gives a group with no members.